When a zoomed thumbnail photo is released, it does not reliably return to its original slot among the thumbnails. Its saved original parent can end up unset or out of date. The photo should always go back to the parent it started under.

Right now `TweenPhotoTransform` captures `_thumbnailPhotosParent` lazily. Each call looks up the object tagged "ThumbnailPhotoPreview". If the photo is already under it, the method returns early. Otherwise it saves `transform.parent` and only then reparents. So the saved parent depends on when and in what state the first zoom happens. If `TweenPhotoTransform` is never called, or the photo already sits under the preview object, `_thumbnailPhotosParent` is either never set or set to the wrong transform, and the code that restores the photo has nothing correct to return to.

I'll record the parent once in `Start`, next to `_origScale`, while the photo is still in its slot. `TweenPhotoTransform` then only reparents to the preview object. Dropping the early return is harmless, because assigning the same parent again changes nothing. I should check that nothing reparents the photo before `Start` runs. A test should zoom and release twice and confirm the photo ends up under its original thumbnail parent both times.